In the player script, the field that holds the popup shown after picking up the rocket present has a name that says "fifteen". It actually loads the ui_50Shots prefab, and collecting the present calls DecreaseShots(50), so the name is misleading. Whoever reads it has to rely on a comment to learn the real number. The local variables that hold the finish-level and game-over scripts also carry a "Test" suffix that suggests temporary debugging code. Please make these names match what they hold, so the script reads correctly without explanatory comments. Gameplay must not change.

Right now PlayerScript declares a private GameObject called fifteenShotsUI. In its setup code it assigns the result of Resources.Load("Prefabs/UI/ui_50Shots") to that field. In the collision handler for the "PlayerRocketPresent" tag, the script plays the button sound and calls weapon.DecreaseShots(50). If the prefab loaded, it then spawns the popup 0.1 units above the collectable. Two lines of comment exist only to explain that the number is really 50. The name is simply wrong, and the comment is a patch over it.

I'm renaming the field to fiftyShotsUI everywhere it appears: the declaration, the Resources.Load assignment, the null check and the Instantiate call. Once the name says fifty, the comment that explains the mismatch is redundant, so I'm dropping it. I'm keeping the comment about the 0.1 versus 0.5 vertical offset, because it still tells the reader something the code doesn't. I considered renaming the prefab asset as well, but its path already says 50. Changing it would mean touching the asset and any other loader for no gain.

In the same file, the level-finish branch adds a FinishLevelScript to the parent object, fetches it back into FinishLevelScriptTest, and copies jalleroSkin onto it. The game-over method does the same with GameOverScript and gameOverScriptTest. The "Test" suffix is misleading, and FinishLevelScriptTest doesn't follow the lower-camel style of the other locals. I'm renaming them to finishLevelScript and gameOverScript. The add-then-GetComponent pattern could be folded into using AddComponent's return value. That is a behaviour-adjacent change, though, and this pass is strictly about names, so I'm leaving it alone.

These are private fields and method-local variables, so nothing outside the class should reference them. The one exception is Unity serialization: a public or serialized field rename could drop scene values, but fifteenShotsUI is private and assigned at runtime. The same naming cleanup continues elsewhere, in the GameConsts enemy prefab fields and the UIAnimation sprite renderer, so the callers of those public constants will need to be checked separately. There is no new logic to unit test. What matters is that the project compiles, and that picking up the rocket present in play mode still costs 50 shots and shows the 50-shots popup. Finishing a level and losing should still apply the selected jalleroSkin.